Two things are wrong in the graph symbol settings panel. First, the size up/down box has its items in the wrong order, so the Up and Down clicks act backwards. Second, when new data sets are given to the panel while it is shown, the symbol combo, its enabled state and the preview keep showing the old data. Both should match what the user expects.

The constructor adds the items to upDownSize as ItemDown, ItemMid, ItemUp, then selects ItemMid. A domain up/down usually treats moving up as moving to an earlier index. With that order, clicking Up selects ItemDown, so the size change is inverted. I will add them as ItemUp, ItemMid, ItemDown and keep ItemMid as the start, so the first click in either direction still raises SelectedItemChanged. A test should check that Up grows the symbol and Down shrinks it.

In SetDataSet, when the panel was subscribing, it swaps graphManipulator and dataSets and only calls StartSubscription again. The refresh that OnShow does before subscribing never runs, so the controls stay stale until some value changes. Doing the full OnShow path again is more than I need. Instead, inside the wasSubscribing branch, I will call TransferToSymbolCombo, UpdateSymbolEnable and UpdatePreview before StartSubscription, in the same order OnShow uses. The later manual SymbolSize fixup stays as it is. I still need to check whether it should run before the preview refresh. I will also update the OnShow comment to describe this second refresh.